Collecting GALRIRIO items from a drawing fails when a selected device's MODEL attribute is a single word, such as "Gateway", or when the device has no MODEL attribute at all. The whole export breaks over one incomplete block. These devices should still be listed, each with its model as given (or blank) and the usual placeholder description, like any device whose description is unknown.

Right now SplitModel splits Model on spaces. It takes the first word as manufacturer and joins the rest with trailing spaces, then trims the last space with Remove(rest.Length - 1). A one-word model leaves rest empty, so Remove(-1) throws ArgumentOutOfRangeException. A null Model throws on Split before that. The device branch and the hard-option branch both call SplitModel. The hard-option case is reached when an option attribute comes before any MODEL attribute in the block. The existing comments even describe these throws.

I'd rather make SplitModel tolerant than guard each caller. I'll treat a null model as empty and return an empty model name when rest is empty. A one-word model then gives manufacturer = that word with an empty model name, and no model gives an empty manufacturer. GetDescriptions should probably fall back to the "Description" placeholder when it finds no match, but that still needs a look. I'll update the stale comments at both call sites. In the test I'll add a SYMBOL block with SYSNAME GW01 and MODEL Gateway, plus one with only SYSNAME PC01, and select both. The test should pin "Device|GW01|Gateway|Description|1" and "Device|PC01||Description|1". That shows that both are listed, that Model keeps its raw value or stays empty, and that they sort among the other devices.